On the third party card, the centres tab's Copiar button and the whole articles tab are not usable yet. Copiar should put the centre list on the clipboard. The articles tab should list the third party's own descriptions of its articles. It should delete the selected one after asking, open the selected one for editing, create a new one, and copy the list. Users keep per-customer article codes and names here, so the tab has to work like the centres tab does. Each button also needs a test so it stays working.

The centres tab on the card already has tests. `Ficha_CentrosListaNuevoEditarYBorrar` fills the list, creates a centre through the centre's own card, edits the selected one, and deletes it after the "¿Desea borrar el centro?" question. Nothing checks `BCopiar`, and I still need to confirm that it actually copies. The articles tab (`TabArticulos`, with `LVArticulos` and the `BArticulos…` buttons) has no tests. Its buttons are probably not connected to anything yet, or only partly.

The centres tab is the model to follow. The articles tab reads rows from `TB_DESCRIP_ARTICULOS` filtered by `COD_TERCERO`. The list shows three columns: the article code, the third party's code for it (`COD_ART_TERCERO`), and `NOMBRE`. I want the rows ordered by `COD_ARTICULO` so the order is stable. There is one difference from centres. Editing and creating do not go to a dedicated card. They go to the generic master editor `FEdicion`, opened on `TB_DESCRIP_ARTICULOS` with a condition on both `COD_TERCERO` and `COD_ARTICULO`. For Nuevo, the editor opens in new-record mode. I could write a small custom dialog for the articles, but the table is a plain master and `FEdicion` already shows all of its fields. Reusing it keeps the behaviour in line with the other master screens.

Borrar has to ask before it deletes, then delete only the selected row for this third party, then refresh the list. If nothing is selected it should do nothing, and Editar should do the same. Both need the selection guard. When the article code goes into the `FEdicion` condition it must be quoted. After Editar or Nuevo closes, the list should probably be reloaded so that changes show up. Copiar on both tabs should put the visible rows on the clipboard as text. A plain join of the row texts is enough, as long as the names end up in it.

For the tests, I extend the centres test at its end state. I clear the clipboard, click `BCopiar`, and check that "Este 2" is in `Clipboard.GetText()`. Clearing first means an earlier copy cannot make the check pass. The clipboard needs an STA thread, so I have to check that the test runner used for these UI tests provides one.

The new test `Ficha_ArticulosListaBorrarYCopiar` sets up two descriptions for H33A and selects the tab. After Lista it checks both rows in order. It answers Yes to the dialog and deletes the first row, then checks both the list and the table. I write the list check as `Assert.True` with a message that includes the dialogs seen. If the delete does nothing, the failure then shows which question or error appeared.

For Editar, a dialog action captures the `FEdicion` title and the non-empty text boxes. The test checks that the title ends with the two-key condition for H3A2 and that the fields hold "H33A H3A2 Paleta H3 C-2". That confirms the right record was loaded with the expected field order. For Nuevo, the test only checks `EsNuevo` and does not save anything. It finishes with Copiar and checks that "Paleta H3" is on the clipboard. So the test pins the filter, the column layout, the confirmed delete, the key sent to the editor, new-record mode, and the clipboard contents.